In the climb wall minigame the camera ignores the climber and just drifts upward, so a fast climber can leave the top of the screen. Floor unlocking also disagrees with the shown score and rank. The camera should keep the climber in view, and a passing score should unlock the next floor.

In climbWall_add_remove_block, the follow test compares the target's y with orthographicSize/2 plus the target's own y. With a positive size that is never true, so `go` only ever grows by 0.1 per frame. The comparison should use transform.position.y instead, which is probably the camera this script sits on. Then the camera snaps to half a size below the climber once the climber gets more than half a size above the centre, and otherwise keeps drifting. In climbWall_GUI, the rank text is graded from `score`, but the unlock check grades the raw camera y. A run can show a passing rank yet fail to unlock, or the reverse. Grading `score` in both places keeps them consistent.

The test needs to pin down both effects. It starts with UnlockedFloors at 5, waits, and tilts. It then presses Right and Left for at most 60 rounds while camera y + 86 stays at or below 100. Each round it asserts that Guy's y is no higher than the camera y plus orthographicSize, which is the top of the view. After waiting for the run to end, it expects a score between 101 and 186, "Rank: E", and UnlockedFloors at 6.